Several form classes under Dynamics.AX.Application.Forms refer to application tables such as MELRATORRatingDistribution, MELRATORParameters and MELRATORReviewComments by their bare names. Inside the Forms namespace those short names can resolve to something other than the intended table, such as a same-named form, or become ambiguous. The project then fails to build or binds to the wrong type. Every one of these references should point unambiguously at the application table, whatever else shares the name. The forms' behaviour must not change, including the comment-count caption and the design update.

Today, updateDesign declares a MELRATORRatingDistribution and a MELRATORParameters using their short names. It fills the parameters variable from MELRATORParameters.find(). There are two nested classes, each with its own dispAddCommentsText(HcmTopicRating). Both create a MELRATORReviewComments buffer and run a count aggregate on RecId, filtered where TopicRatingRefRecId equals the rating's RecId and ordered by SequenceNumber. Each then returns strfmt("Comments(%1)") with the count. Every type reference, constructor call and static field-id lookup in these methods relies on ordinary C# name lookup starting from Dynamics.AX.Application.Forms.

That lookup is probably the root of the problem. C# searches the enclosing namespace, Forms, before the parent Dynamics.AX.Application. If Forms contains a type with one of these names, for example a form named after its table, the short name binds to that type. The code then fails to compile or silently targets the wrong class. The static lookups such as MELRATORReviewComments.__k_TopicRatingRefRecId_ID and MELRATORParameters.find() are affected the same way, because they go through the same lookup as the declarations.

I will spell out every occurrence as global::Dynamics.AX.Application.<Table>. I considered three alternatives. A using-alias at the top of the file would change resolution for the whole file and hide the intent at the point of use. Renaming the colliding forms is a metadata change far beyond this fix. Some code in the project already writes Dynamics.AX.Application.X without global::. That form still starts lookup from the current namespace, so any nested Dynamics symbol could capture it. The global:: prefix removes that risk and matches the style already used for BraraTorTotalEarningSummaryTmp elsewhere.

Some details need care. In updateDesign the local variable is named the same as its type, as in MELRATORParameters MELRATORParameters. C# handles this "Color Color" pattern, but it is exactly the kind of spot where a shadowing type causes trouble. I will qualify the type and the static call and keep the variable names, so nothing else that uses them has to change. Every static field-id constant must be qualified as well, not only the declarations. Otherwise a half-qualified method still binds some symbols to the wrong type. Instance members reached through the variable, such as reviewComments.__tablehandle() and reviewComments.RecId, follow the variable's declared type and need no change. The second copy of dispAddCommentsText in the other nested class needs exactly the same edits, or it will keep failing on its own.

The same pattern runs through the other forms. One uses MELRATORDiscussionGrievanceRequest and MELRATORReviewComments in fields, parameters, casts and constructors. Another uses MPWorkerTransHeader, and a third uses MPGradeDestPerdiem. I will apply the same qualification in each. Short references like MPDestinationGroup.__k_MPDestinationGroupId and MPTravelSource still need a look to decide whether they collide too. The HcmTopicRating parameter and other Hcm types probably do not collide, but that is worth confirming rather than assuming.

The first thing a test should pin down is that the project compiles with these forms present. Beyond that, dispAddCommentsText in both nested classes should still return "Comments(n)". Here n is the number of comment rows whose TopicRatingRefRecId equals the given rating's RecId. That includes "Comments(0)" when there are none. updateDesign should still construct and find without error when the parameters record exists. If the MELRATORReviewComments and MELRATORParameters types live in a different assembly, I will also check that the references resolve to the application tables and not to any same-named form.